The collection button on the invoice screen has no test. Pressing it on the chosen invoice should open a collection entry for that invoice's customer, with the transaction type set to collection, the cash register set to "01" and today's date. Saving it should ask whether to print a receipt and then record the collection against the customer. The screens the invoice form opens should also all start dated today, in the same way everywhere.

When the invoice form opens the account-transactions screen (and likewise the visit screen), it assigns `Date.Now` to the date picker's `Text` property. That hands a full timestamp to a property that takes a string, so it goes through an implicit conversion. It probably depends on culture formatting, and it carries a time part the field does not need. In two spots the picker's `Value` is set to `Date.Now` right afterwards anyway, and in one of them a comment says both are set to now. I want the `Text` assignment to be `Date.Today` in every such spot, so that what the form intends is a plain calendar date. I'll drop that comment because it will no longer be true.

I'm keeping the `Value = Date.Now` lines rather than rewriting the date handling. On those paths the picker's final value still carries the current time. So the test should compare `TarihDateTimePicker.Value.Date` with `Date.Today`, not the full value. I'll apply the same `Text` change in each place it occurs, including the visit screen, so they don't drift apart.

The test seeds a single open sales invoice for customer C1 "ALI VELI" and opens the invoice screen. It raises the click on `btntahsilat` and checks the customer name, "Tahsilat", cash register "01" and today's date on `CariIslemler`. It then enters 118 and answers No to the prompt. It should assert that the only message box shown was "Makbuz Yazdırılsın Mı?". It should also assert that `TBLCARIISLEMLER` holds C1, Tahsilat, an `Alacak` of 118.0 and cash register 01. That pins down both the prefill and the save.